The pause menu's tutorial checks do not match the type of the tutorial-notification field, so they fail to build or never hold. Restarting a level and resuming from pause should again behave as the tutorial intends: an early-tutorial restart reloads cleanly, and resuming while the greeting is still pending brings the tutorial screen back.

Two checks in the pause menu read Globals.TutorialScreenInfo.TutorialNotification. ReloadLevel compares it with <= against eNotificationType.BATTLE_STARTS, and the resume path tests == against eNotificationType.GREETING. The field's type does not appear to be eNotificationType. Other tutorial checks (TagTeamController, AnimationController) are also being moved off mismatched enums such as eIGTutorilScreen.NONE and TutorialNotification.PlayerSPPoint and onto eTutorialNotification. C# will not compare two different enum types, so these checks need the same fix. The cleanest fix is to compare against the field's real enum, not cast to make the mismatched types line up.

I am mapping GREETING to TN_1 and BATTLE_STARTS to TN_2. The <= in ReloadLevel only works if eTutorialNotification is ordered so that TN_1 comes before TN_2, and I still need to check that ordering. The effect on the edge: any value at or below TN_2 now takes the _ReloadLevel(false) path with the submenu reset to NONE.

Tests should pin down two cases. First, that resuming while the notification is TN_1 shows "IngameTutorialScreen". Second, that restarting from the pause menu at TN_1 and at TN_2 takes the tutorial reload branch, and that a later notification does not.